The row menu on the Trades tab offers "Close <symbol> Position" next to "Close Trade #n". Picking it from one trade's row closes every trade on that symbol, far more than the row the user clicked. The Trades tab menu should only close the single trade on that row.

Right now, when the row menu opens, it selects the row and sets two headers: CloseTradeMI gets the ticket number and ClosePositionMI gets the symbol. ClosePosition_Click raises OnContextMenu with ENUM_ACTION_CODE.CLOSE_POSITION, ticket 0 and the row's symbol, so one row acts on every trade in that symbol. I'm taking the position entry out of this grid completely instead of just hiding or disabling it. A hidden item would still carry a header and a handler that nothing reaches. I'm also updating the class summary so it no longer says the menu closes a whole position. CloseTrade_Click stays as it is and keeps passing the ticket and symbol.

The menu item is probably declared in the control's XAML with a Click binding to ClosePosition_Click. That element has to go along with the handler, or the code-behind won't build. I still need to check whether whatever handles OnContextMenu, or some other menu, still uses CLOSE_POSITION before I touch that enum value. A test should check that opening the menu sets only the trade header, and that the trade action still sends CLOSE_TRADE with the row's ticket and symbol.